The API classes in the business layer, QuestionBank among them, are used through one shared instance created by _getInstance. Each method builds its result list in an instance property such as objQuestionBankList before returning it. When two requests run at the same time, one can replace the other's list between creating it and returning it. A caller can then receive another request's results, or a list with items from both. Each call should build and return only its own results, no matter how many requests are running at once. The same pattern exists in several sibling classes and should be fixed there too.

Today QuestionBank is handed out as a lazily created singleton through _getInstance, and there is no lock around that creation. Every method (the save, a second method that adds a single item, the list, and the copy operation) assigns a fresh List<BO.QuestionBank> to the instance property objQuestionBankList, adds items to it, and returns it. The save and copy paths add a single item whose QuestionBankId is @Rcode converted to int. The list path fills the list from the dataset when there is exactly one table. Because all callers share one object, that property is shared state across requests. Thread A can assign its list, thread B can then assign a new one, and A goes on to add to and return B's list. The existing doc comment even admits that concurrent requests can overwrite each other's reference.

The fix that follows from the code is to declare a local List<BO.QuestionBank> objQuestionBankList in each method, with the same name so the rest of each method body stays as it is. The local then shadows the property, and nothing in these methods touches the instance anymore. I could lock the methods instead, or drop the singleton and create an instance per request. Locking would serialize database calls for no benefit. Changing _getInstance would ripple into every caller. The list never needed to outlive the call, so making it local removes the shared state without altering any signature or return value.

The property itself stays, because something else might read it, and I have not checked whether anything does. That probably needs a look before deleting it. For now I'll rewrite its doc comment to say the methods no longer fill it. I'll also trim the _getInstance comment, since its claim that the list is the only state is no longer the reasoning that matters. The unlocked creation of the instance is left alone. A second instance built during a first-request race no longer carries list state that matters to these methods.

The same edit applies to the sibling classes that follow this pattern: BusinessRelation, Terminal, Student (in more than one place), Module and Topic. Each one's list property gets shadowed by a local in every method that builds a result. Where a comment describes the shared-field hazard, I'll reword or trim it. The edge cases stay as they are. The catch paths and empty results behave the same way, because only the storage of the list changes. A list with zero rows, or a dataset with more or fewer than one table, still comes back as an empty list carrying the procedure's code and message.

A test should call the list method of one shared instance from many threads at once, with stubbed procedures returning different rows per call. It should then assert that each caller's list contains exactly its own rows. A second check confirms the save path still returns one item whose QuestionBankId equals the converted @Rcode, for example 0 for @Rcode 0.